The shared test app can't support the new navigation tests yet. F5 refresh and the Backspace key are off in its settings, so tests can't exercise them. Its startup calls are also lost when later tests clear the recorded calls, which breaks the start-page test once other tests run first. Both need fixing so the tests pass in any order.

TestApp.Form builds the one shared EUIAppForm on its own UI thread. It waits for "Start.OnLoadEnd" to show up in the recorded calls and then returns the form. The settings give only appName, startPage and supressAUStartUpLogo. The navigation tests I'm adding need to refresh with F5 and go back with Backspace, so I'm turning on allowF5Refresh and allowBackSpaceKey there. There's only one form, so I can't give each test its own settings. Also, tests that clear Calls wipe the start sequence, and StartTests reads Recorded() expecting Start.OnLoadStart, JavaScriptContextCreated and OnLoadEnd.

I'll take a snapshot of Recorded() into a shared StartCalls array right after the start page loads. This happens inside the SyncLock and only on first creation, so it always holds the true startup order. StartTests should then check StartCalls, and it should navigate back to start.html before reading the page source, since another test may have left the browser on a different page. A test should confirm the start steps are correct even when navigation tests run first.